Tests that read the game state can see each falling or stacked box's name and position, but not which colour it is drawn with. Tests about box colours have nothing to check. The test helper should also report each box's colour so those rules can be checked.

Right now the Boxes property on Play splits the output of Show() into lines, keeps those starting with "box ", and takes word 1 as the name, word 3 as x and word 5 as y. The game's state dump only prints name, x and y per box, so colour never reaches the tests. The state dump now gets a seventh word, the renderer's material name. The box prefabs then need a named material ("MaterialBox" plus the index) so that word is meaningful. The simplest fit is to extend the tuple with a colour field read from w[6], not to add a separate lookup by name through GameObject.Find.

Edge case: if a box has no renderer or material, the dump appends an empty string after the trailing space. Split(' ') still yields an empty seventh element, so w[6] does not throw. Existing callers use .name and .y on the tuple elements, so they keep working. A test should drop a box and assert its colour matches the expected material name.